Several cashier flows do not behave as they should. Pressing F2 at login opens the data download, but the cashier has to close it by hand instead of letting it run and close when it finishes. A hotkey saved on the setup screen's PLU-keys tab should sell its item when pressed on the sale screen, and that path needs coverage from saving through to selling. Locking with F11 should really hand control back to the login form, which must end up enabled and ready for the same cashier's password, including under Mono.

Right now the F2 login test answers the data-exchange form by closing it straight away. That hides the real problem: login opens FrmDataExchange in manual mode, so nothing downloads until someone acts. I want login to open it in auto mode. The test's answer should then check the form's auto-download flag and close the form only when that flag is off. After login, it asserts that the flag was set, that the form order is still FrmDataExchange then FrmMain, and that Ui.Unanswered is empty, so no dialog is left hanging.

The F11 lock test already checks that the login is visible and that LoginParm is "LOCK". But the sale screen ends the lock with Hide(), and under Mono that does not end ShowDialog, so the login stays disabled behind a modal loop that never finishes. Setting DialogResult to Cancel ends the dialog properly. The idle path that sets "SCREEN" has the same problem and gets the same fix. The test should also assert login.Enabled, because visibility alone does not prove the modal loop has ended.

The hotkey path has no end-to-end test. I plan a new test that opens FrmSetupEx, selects tpPlukeys, writes item 10001 with key "[" into the first row of dGVplukeys, and saves through btnSave_Click. It then opens the sale screen, presses Keys.OemOpenBrackets, and expects exactly one line, for 10001. Saving puts up a confirmation, so the test answers it with OK and checks that nothing is left unanswered. Before editing the cells, I draw the grid to a bitmap so the rows go through their painting, which draws row numbers. The grid's row template gets an explicit font, probably so that painting has a cell font to use. I should confirm that this is what the paint handler reads.

Related changes travel with this. A "dwn" function-key code should map to FunKeyDWN alongside "wsh". The sale screen's grids drop their designer DataSource, and the sales tests check that the item-name cell shows the line's name. A typed line number followed by "can" should remove that line.